The prefab builders repeat the same setup in several places. Every object the player can pick up (the bomb, the practice bombs, the alarm clock, the binder and other desk props) gets its pointer area, rigidbody and floating-holdable parts written out by hand. The controls tutorial builds its wires its own way, with a different model layout from the real wire module. The rooms each set up the same three-slot desk. Copies like these drift apart over time. I want each of these shapes defined once and shared, so the tutorial's wires match the real ones and a fix in one place reaches every user.

In the tutorial builder, `PracticeBomb` puts a `Selectable` on a new child, gives it a `MenuPrefabs.Area` box of 0.25 by 0.1 by 0.2, and adds a `Rigidbody` and a `FloatingHoldable`. The bomb prefab, the alarm clock and the menu's private `Holdable<T>` each do the same three steps with only the size changed. `Wires` adds a `SnippableWire` and its own `Selectable`, then calls a local `WireModel` once per colour. That helper puts a `Highlightable` pair named like "BlackSnipped" and "BlackWhole" under a colour object. The module builder's private `Wire` does the same job but names the pair "Snipped" and "Whole", and its comment says `SetColor` destroys the colour objects that aren't used. So the tutorial's wires differ from the real ones in structure, which is exactly the drift I want gone.

The fix is to pull out one holdable helper. It takes a game object and a size, does the selectable, area, rigidbody and holdable setup, and returns the `FloatingHoldable`, because the bomb prefab still needs to set `DistanceCollider` and `Faces` on it. `Area` moves out of `MenuPrefabs` next to it, probably onto the shared base the builders already get `Add` and `Child` from, so callers use it unqualified. The menu's existing `Holdable<T>` would collide by name with the new helper, and it is really a "desk prop" constructor, so I'll rename it `Prop<T>`. For the wires I'll make `ModulePrefabs.Wire` internal and call it from the tutorial instead of keeping a second copy.

I could instead pass a size into each caller's own copy, or keep `Area` on `MenuPrefabs` and import it everywhere. Neither removes the repeated rigidbody and holdable lines, and keeping `Area` on the menu class leaves the other builders depending on the menu for something that has nothing to do with menus.

A few edge cases follow. `Wire` already adds a `Selectable`, so the tutorial must fetch it with `GetComponent` rather than add a second one. The tutorial sets each wire's `Highlight` from `wire.WireBlack`'s `Highlightable`. The module version returns the "Whole" object made by `Add<Highlightable>`, so that lookup should still find one. I still need to check whether `Wire` adds a `SelectableArea` of its own. If it does, the tutorial's explicit `Area` call would give each wire two colliders. I also need to check whether the tutorial ever calls `SetColor`. If it doesn't, all five colour objects stay under each wire, as they do today. `PracticeBomb` will build a plain child with `Child` and return the `Selectable` the helper added, so the helper has to add exactly one.

Elsewhere, the room builders repeat the desk selectable with three children and a row length of 3, plus the lighting call, before placing the player spawn. I'll fold all of that into one `Desk` helper. It takes the light configuration names as params and returns the spawn, so `SetupRoom` and `FacilityRoom` each become a single call. The bomb prefab, the alarm clock, the menu prop and every `MenuPrefabs.Area` call site in the module builder need updating to the shared helpers.

A test should build the tutorial screen and check three things. Each wire should have one `Selectable`, one `SelectableArea`, a non-null `Highlight` and a snipped model that starts inactive. Each practice bomb should have a rigidbody, a floating holdable and an area of the expected size. For the rooms, the desk should have three child slots and every named lighting configuration.